The Elmelia flood zone is named two different ways in the contract code. The DALNEVIO flooding tariff lookup speaks of TZ1–TZ4. The household and building insurance-risk lookups use descriptive names such as FloodedAreaExclude and Zone2ndEN, and the "no zone" state is TZContraindicated in some places and Unknown in others. I want one consistent set of zone names everywhere, so the risk and tariff lookups clearly refer to the same four zones and the same "no zone" state. Behaviour must not change.

In the home risk lookup, the flood zone picks a tariff column. Excluded flooded areas use A. The two first-degree zones use A inside an excluded area and otherwise B1 or B2. The second-degree zone uses C. For a house, Unknown returns 0. For an apartment, Unknown breaks out and falls through to the final return of 0. The building risk lookup follows the same pattern with a default of 0. The DALNEVIO flooding lookups already switch on TZ1–TZ4 but guard with TZContraindicated, so one enum is effectively carrying two vocabularies for the same idea.

I am settling on TZ1–TZ4 plus Unknown for Elmelia. TZ1 takes the old excluded-flooded-area case, TZ2 and TZ3 take the two first-degree cases, and TZ4 takes the second-degree case. This matches the tariff columns and the comment that only Elmelia has TZ4. The alternative would be to push the descriptive names into the tariff switches, but that would tie readable names to columns that are themselves called TZ1–TZ4. The CPP enum keeps its own TZContraindicated.

The mapping has to stay one-to-one, so every zone still lands on the same column and the WithinExcludedArea override still applies only to TZ2 and TZ3. The enum definition changes too. If the value is persisted as an integer, the numeric values probably need to stay the same, and that needs a look. The building IsInsurable check and the contract default have to move to Unknown. The default's doc comment still says "contraindicated", which probably needs rewording. Tests should pin each zone to its column for both house and apartment, both location branches, and Unknown yielding 0. They should also check that a new contract defaults to Unknown and gets no DALNEVIO premium.